The enterprise profile conversion in the SYRANOR registry code no longer lines up with the core data objects. It still builds moral actors with `ActorType.Legal`, and it looks up the CAE classification through `ClassificationDefAttributes.ClassificationSystem`, while the core now uses `ActorType.Moral` and `SystemId`. The conversion should keep creating the same moral actors for enterprises, related entities and establishments, and keep loading CAE activities. Otherwise importing an enterprise profile stops working against the current core.

Three places here build a `MoralActor` with `ActorType.Legal`: the main conversion, the branch that creates an actor for a related entity from its `DisplayName`, and `CreateEstablishmentActor`. The CAE lookup builds its criterion with `ClassificationDefAttributes.ClassificationSystem`. Elsewhere the core speaks of `ActorType.Moral`. The actor creator builds a `MoralActor` for every type except `ActorType.Physical`, and classification definition criteria are written against `SystemId`. So this file refers to names the core probably no longer uses, and it has to follow.

The fix is to swap the names in place and leave the logic alone. I could add aliases in the core so the old names still resolve, but that would keep two names for one concept. The other callers are already moving to the new names, as in the minute book filter and the corporation info lookup by `ActorId`. Keeping the rename mechanical means the actor type stored for the new actors should mean the same thing as before. Whether `Moral` and the old `Legal` share an underlying value still needs a look, because a different value would change what gets persisted. The CAE behaviour stays as it is: a failed load quietly adds no activities, and a null `DisplayName` still throws into the corporation conversion's catch block.

I also need to check the rest of the project for remaining uses of `ActorType.Legal` and `ClassificationSystem`. A test should convert a sample enterprise profile and check three things: the actor, its related-entity actors and its establishment actors come out with the moral type; a known CAE code resolves to an activity through the `SystemId` criterion; and a missing CAE classification leaves the activities empty without raising an error.